The device search code no longer compiles against the shared enums and logging API. The names it uses for search types, result codes and log levels do not match what the rest of the device layer now uses. Examples are SearchType.BL, casting YKTResultCodeInfo values to YKTResultCode, and LogLevel.Exception. The search entry point and its UDP send timers should build and behave the same way. Busy or missing-protocol failures should report meaningful result codes, and timer exceptions should be logged as errors.

The search dispatcher switches on SearchType to pick a handler: BLSearchHanlder, DKSearchHanlder, F395SearchHanlder or F397SearchHanlder. It uses the bare case names BL, DK, F395 and F397. The shared enums are being renamed across the device layer. Other files already move from ObjectType.F398comm to ObjectType.F398, from DeviceState.DisConnected to DeviceState.Offline, and from LogLevel.System and LogLevel.ERROR to LogLevel.Error. SearchType now probably carries a Selnetix_ prefix on each member, so the switch arms need to use Selnetix_BL, Selnetix_DK, Selnetix_F395 and Selnetix_F397. The mapping from type to handler stays exactly the same.

There are two failure paths. One is a search already running, which the busy branch covers. The other is a null search type. Today both cast a YKTResultCodeInfo constant to YKTResultCode. I'd rather use the enum members directly: YKTResultCode.AlreadySearch for the busy case and YKTResultCode.SearchProtocolNoExist for the missing type. Keeping the cast would tie us to numeric values in a separate info class that may no longer line up. Callers that localise the code through LanguageManager.GetString will probably show the new members' text, and I still need to check those strings exist. The two catch blocks, in the start-search and stop-search UDP timer code, log at LogLevel.Exception. That level is being folded into LogLevel.Error, so I switch them and keep the message text as it is.

Other SearchType consumers probably need the same rename, and I'll grep for them. A test should check three things. Each Selnetix_ search type creates the matching handler. A second start while busy returns AlreadySearch. A null type returns SearchProtocolNoExist.